A local in the allowed-actions property getter of this helper, DecisionErrors, is PascalCase, so it reads like a property or field instead of a local. Local variable names in the web helpers should follow the camelCase convention. That keeps the code consistent and easier to read, and behaviour must not change.

The getter declares a List<ValidationMsg> named DecisionErrors and initialises it to null. It passes it as an out argument to WorkflowHelper().GetActions together with UserQueueItem and the SAP user name, stores the returned Hashtable in PageStore under "AllowedActions", and then assigns the list to ActionErrors. With PascalCase, the local looks like a member at a glance, especially next to ActionErrors, which really is one. I'm renaming it to decisionErrors at its declaration, the out argument and the assignment. The name stays close to the original instead of becoming something like errors, because it describes what GetActions reports.

This is the same cleanup I'm applying to locals elsewhere, such as ValidationErr, ReleaseCodes and _wfHelper. Nothing outside the getter refers to this local, so no other code is affected. There is no behaviour to test. The build and the existing flows that read ActionErrors after GetActions should still pass unchanged.